Drawing a geofence's name on the map leaks GDI font handles. The code that shrinks the label font to fit creates a new Font at every step and never releases the intermediate ones or the final one. Repeated redraws pile up handles and can exhaust GDI resources, so these fonts need to be released once they are no longer used.

The sizing loop starts from some font f, probably this.Font, and while strSpace is more than totalSpace / 2 and origSize is above 1 it decrements origSize, builds a new Font from this.Font's family and style, and re-measures. The existing comment already admits that each step's Font is never disposed. The drawing code then uses the final f in DrawString and drops it without disposal. I free the old f before each reassignment and free the last one right after the white brush's using block. A using block around f does not fit, because f may be this.Font, which the control owns and must not be disposed. So I guard both disposals with f != this.Font.

Edge cases: if the loop never runs, f is still this.Font, and the guard skips it. Reference comparison is enough because the fonts the loop creates are always new objects. I still need to check how f starts out and whether any other path returns or keeps the font after drawing. A test should draw the label over and over and check that the GDI handle count stays flat and this.Font is still usable afterward.